The SEPR results test only checks the low-temperature side. It confirms that SEPR and annual electricity consumption come out positive for LT and says nothing about the medium-temperature side. A broken or empty MT result would therefore pass unnoticed. The test should require MT results to be present and to give positive SEPR and annual consumption, just as LT does.

Today the test asserts only `sepr.HasLt`, reads LT values through a local `Lt` helper, and checks that the LT seasonal energy performance ratio and annual electricity consumption parse to numbers above zero. The SEPR view model also exposes `HasMt` and an `MtValue` per item, and none of that is checked. A regression that leaves the MT column blank or zero would slip through.

I'll make the presence assertion require both `HasLt` and `HasMt`. Next to `Lt` I'll add a matching `Mt` helper and run the two positivity checks over both helpers in a loop, so the same expectations hold for each side without copying them. The other checks stay LT-only: the evaporating temperature of -35, and the point-B comparisons of declared against rated capacity and power. They describe LT-specific conditions, and I don't know the matching MT values well enough to assert them. `Chain.Number` should parse MT strings the same way it parses LT ones, but if MT items come back empty it will probably fail loudly, and that is acceptable for this test.